The GUI's event handlers check whether a unit number is valid and whether the unit is present by using bare literals. The upper bound is written as 20, and the "unit exists" test is written as flags & 1 compared with 1. The same checks are copied across many handlers in several source files. This makes the code hard to read, and changing the supported unit count or the flag layout would mean hunting down every copy. I want these checks expressed through named values, so each one plainly states its intent and stays consistent everywhere. Behaviour must not change.

Right now almost every button, textbox and window handler in this file repeats the same guard. It converts the sender's Tag to a uint unitNumber and accepts it only if unitNumber <= 20. It then requires QCOM_UnitInfoArray[unitNumber] to be non-null, and some handlers also require (flags & 1) == 1. Examples are QCOM_MiscValidateI2CDataRateBox and QCOM_MiscWriteXDMemoryButtonClicked. The multiple-coefficient handlers, such as the Close, Closing, and the Module and Transducer Clear, Copy, Update and Verify handlers, check only the bound and the null. The same pattern shows up in the utility reset and firmware handlers and in the expert handlers in other files. Some of those use 20u and 1u, and some use 0x00000001.

The problem is not a wrong result but the magic numbers themselves. The 20 is the highest valid index into the unit arrays, and bit 0 of flags means the unit exists. Neither meaning is visible at the point of use. If the maximum unit count changes, a missed copy would let an index through that the arrays can't hold, or would reject a valid one. I'd rather have one named maximum, QCOM_MAX_UNIT_NUM, and one named flag, QCOM_UNIT_EXISTS, on QCOM_GUIClass, and replace the literals with them everywhere.

I could write a helper method, something like "IsUnitValid(unitNumber)", and call it instead. That would shrink the code further, but the handlers don't share one check. Some test the existence flag and some don't, and a few operate on a unit object rather than an index. Folding those differences into a helper is a larger refactor with more risk of subtly altering which handlers accept which units. Swapping literals for named constants keeps every condition's shape exactly as it is, so the change is mechanical and easy to review.

The edge cases are about keeping semantics identical. The bound must remain inclusive, so I keep <= and not <. That means QCOM_MAX_UNIT_NUM must equal 20, and QCOM_UnitInfoArray and companions like miscGetDataRateBoxArray must still hold at least that many plus one elements. QCOM_UNIT_EXISTS must be the uint value 1 so that & and == behave as before, including the comparisons written with unsigned literals. The handlers that mask unitNumber &= 0xFF before the bound check keep that masking unchanged. Other flag bits in the expert code, such as 0x20000000, 0x80000000 and 0x400, are separate meanings and I'll leave them alone for now.

The constants need to be declared once, probably in the shared partial class definition, and every partial file gets the same substitution. That includes the utility, expert and transducer-readings files. It also covers loops over QCOM_CurrentNumberOfUnits that test only the existence bit. I should search the whole project for remaining "<= 20" and "& 1) == 1" style checks on unit flags, so no copy is left behind.

For testing, I'll check that a tag of 20 is still accepted and 21 rejected. A unit with bit 0 clear must still be skipped by the handlers that test it. The multiple-coefficient handlers must still run for a non-null unit regardless of the flag. A build confirms the constant types line up with the uint comparisons without new casts or warnings.